The ELMCANState record names its fields xe through xn. That tells a reader nothing about what each CAN setting or state transition is, so Sender.sendCANTarget and the tests are hard to follow. The fields should have descriptive names that match what they hold.

Today sendCANTarget handles a TGT_Direct target by calling state.xm with the state and the ECUTarget. For any other target it calls state.xn and rewrites the command with treatAsRAWCAN. The async state that comes back goes to sendCANTargeti0. The only clue to what xm and xn mean is the comments here and the record's doc summary. I am renaming the record's fields and constructor parameters in place: header, fcHeader, filter, mask, ae, responseId, displayHeader, autoFormat, directState and gmBroadcastState. Adding wrapper properties would leave the cryptic names in place, so I prefer a real rename.

The fields are internal, so the places that need updating are probably this sender, the record itself and the adapter tests that read them. Any other user of them in the project still needs a look. The comments in sendCANTarget should use the new names. Behaviour does not change. The existing tests should still show that every setting IsSent after Config.ELM. They should also still show that calling gmBroadcastState and then directState for 7E0 sends atsh101, atcaf0, atsh7E0, atcaf1 in that order.